Handing the active step of a fixed flow run over to another user fails on the database we now run on. This happens on both the desktop and the phone hand-over page. Some SQL on that page is written only for SQL Server, and the database rejects it. The run view for flows that are not fixed breaks for the same reason, as do the user/department lookups in the flow view and flow type pages. Hand-over should work again: the chosen user holds the active step, the user is notified, and the page redirects as before.

The hand-over code does three things. It reads the run's steps with a join over FLOW_RUN_PRCS, FLOW_RUN and FLOW_PROCESS, and each table carries a (NOLOCK) hint. It inserts a new FLOW_RUN_PRCS row whose PRCS_TIME is built from CONVERT(VARCHAR(10), GETDATE(), 120) and CONVERT(VARCHAR(8), GETDATE(), 24). It then updates the row with OP_FLAG = '1' and sets [USER_ID], with the column name in square brackets. The test base queries with string_agg(... ORDER BY ...) and concat_ws, so the backing database is probably PostgreSQL. There, table hints and bracketed identifiers are syntax errors, so the page fails before the step changes hands.

The fix is to drop the dialect-specific parts and leave the query logic alone. I remove the NOLOCK hints and write plain USER_ID. The same bracket cleanup goes into the flow view and flow type pages. That covers [user_id] in the non-fixed-flow filter and [HR_USER].DEPT_ID in the user/department query. For the timestamp I keep the CONVERT call and pass the type name as a quoted string. This only works if a CONVERT function exists on the database side that takes the type name as text, the current time and a style number, and GETDATE must resolve there too. I still need to check both. I am choosing that over rewriting the timestamp with native functions, because the code elsewhere still uses the same CONVERT/GETDATE calls and they should all behave the same way. The step query also still uses + and CONVERT(VARCHAR, ...) for PRCS_NAME2, which I leave as it is. I need to confirm that expression works on this database too.

The parameters (@RUN_ID, @FLOW_ID, @ROLE_ID, @PRCS_ID1, @USER_ID) stay as they are. The update runs only when strToUserId is non-empty. The string-built filter in the view page keeps its structure, with only the brackets going away.

The tests should pin down the following. A starts a fixed flow and hands it to D on the hand-over page. The response is a redirect, and the only active row is D on step 0 with host flag 0. D gets exactly one notification naming A. The phone page redirects to the run's get page with OP_TITLE, and the active row is the same. For a non-fixed flow, the run view lists a handler with the same role and department, and leaves out handlers with a different role or a different department.